The three product-type radios on the inventory editor (Phone, Accessory and Serialize) all share one CheckedChanged handler, but that handler is named as if it belonged only to the Phone radio. Anyone reading the designer wiring sees the Accessory and Serialize radios hooked to a "phone" handler and reasonably suspects a copy-paste mistake. The handler should carry a name that says it handles the product-type choice for all three radios. Behaviour must stay exactly as it is. Only the misleading name should change.

Today isAccessoryRadio, isPhoneRadio and isSerializeRadio each subscribe their CheckedChanged event to isPhoneRadio_CheckedChanged. The handler's own summary already says it is shared by all three radios and runs on both the unchecking and the checking event. Its body looks at which radio is checked, beginning with isAccessoryRadio.Checked. So the sharing is deliberate. Only the name is wrong, because it points at one radio. That looks like the default name the designer generates for the first control it was wired to.

I'm renaming the method to productTypeRadio_CheckedChanged, which describes the shared role. I'm not splitting it into three per-radio handlers. The state depends on the whole group rather than on the sender, and separate handlers would duplicate that logic or all forward to one place anyway. The rename has to happen in five spots that must agree: the three subscriptions in InitializeComponent, the method declaration, and the #region label around the method. If any subscription keeps the old name, the designer file won't compile. That makes the risk easy to catch. I'll search the rest of the project for any other caller of the old name in this class. The same old name also appears as a method in a separate AddInventory class, and I'm handling that one on its own terms.

Nothing changes at runtime, so there is no new behaviour to test. The check worth doing is that the build succeeds and that toggling each radio still gives the same enabled and disabled state as before. Phone should enable only the carrier, and Accessory and Serialize should differ only in the sub type box.